When a matched cell is cleared to "no ingredient, no blocker", its details do not report it as empty, and its blocker strength is not reset to zero. Code that waits for matched cells to be emptied, such as candy collection ending a match, may never see that happen. Cleared cells should read as empty with zero blocker strength.

Right now RYCellDetails treats IngredientBlockers.eNormal as "no blocker" and IngredientsType.eNull as "no ingredient". That applies both when it computes the cell type (eEmpty only when the ingredient is eNull and the blocker is eNormal) and in the three places that force m_blocker_strength to 0. The grid manager clears a matched cell with changeCellTypeTo(IngredientsType.eNone, IngredientBlockers.eNone, 0, null). A cell cleared that way probably falls through to another cell type instead of eEmpty, and its stored strength only ends up at 0 because 0 happened to be passed. The candy flow is about to wait until no matched cell is eNormal, so this mismatch could stall the match. I'd rather make the cell details use eNone as the empty marker than change every clearing caller to eNormal/eNull, because eNone is what the clearing code already speaks.

The risk is the reverse direction. A cell with an eNormal blocker will now keep whatever strength it is given. I need to check the level data and the Christmas blocker mapping for anything that still relies on eNormal meaning "no blocker". I also need to check the other collection effects. Tests should pin down four things. A cell set to eNone/eNone reports eEmpty with strength 0. Invalid cells still report eInvalid. Breakable blockers are unaffected. A match with candy collection completes.